The card panels bury their filtering, sorting and deck-editing logic under explicit casts between `SmartInt`, `int` and card-type values. Examples are `(int)obj == (int)cardId`, `(SmartInt)mSelectorCardType` on a value that is already a `SmartInt`, and `-(int)cgs.mCardData.Cost`. The casts make simple comparisons hard to read, and they make it unclear what type each value really has.

I want these expressions to read as plain comparisons and arithmetic. Behaviour must stay exactly the same: which cards each type and star filter returns, how the deck gains and loses cards and cost, how new-card markers clear, and every sort order.

In `AllCardPanel`, nearly every `SmartInt` value gets cast before use. The `FindIndex` lambdas over `tempList`, `NewCards` and `mGroup` cast both sides to `int`. `SetSelectorCardType` and `SetSelectorStar` cast the incoming `int` index to `SmartInt` before storing it. `ShowBySelector` re-casts `mSelectorCardType`, which is already a `SmartInt`, back to `SmartInt` inside each `FindAll` predicate. The deck-removal path negates `(int)cgs.mCardData.Cost` before passing it to `AddCost`. None of these casts changes a value. They exist because the code was written as if `SmartInt` could not meet an `int` directly.

The need is readability rather than a bug. `SmartInt` probably already converts to and from `int`, and the other comparisons here depend on that: `obj.Star == mSelectorStar`, `obj.Type > mSelectorCardType - 10`, and `mSelectorCardType == (SmartInt)11`. So the extra casts are noise. They also hide which values are stored as `SmartInt` and which are plain ints. I intend to drop only the casts that the existing conversions and operators already cover, and leave the field types alone. Changing fields such as `mSelectorCardType` or `CardData.Type` to `int` would be a larger change, because it would alter what these values are stored as across the project. This task does not need that.

I'll keep the `(int)obj` on the left side of the `FindIndex` lambdas and leave the `(SmartInt)11`, `(SmartInt)21` and `(SmartInt)31` comparisons as they are. Overload resolution is the main risk here. If `SmartInt` has its own `==` plus an implicit conversion to `int`, then a bare comparison like `obj == cardId` could become ambiguous or pick an unexpected operator. Keeping one side as an explicit `int` makes the comparison an integer one. I still need to confirm that it compiles without ambiguity whether `cardId` and `ID` are `int` or `SmartInt`. `AddCost(-cgs.mCardData.Cost)` depends on either a unary minus on `SmartInt` or an implicit conversion to `int`, and I need to check which one applies. Either way the argument must still be the negated cost, so that one copy removed gives back exactly its cost.

The filter semantics must not move. For type 11, the filter keeps every card whose type is at or below 11. For 21 and 31, it keeps types at or below the selected value and strictly above that value minus 10. Any other type must match exactly. The star variant adds an equality on `Star`. Removal still deletes only the first matching id, so one copy leaves the deck per click. The deck-first ordering in the `list1`/`list2` split still relies on `FindIndex` returning a non-negative index for cards in the deck.

The same cleanup belongs in `CardGroupPanel`, `CardSelectorWnd` and `ScoreStoreItem`, and probably elsewhere. Those files compare `Type` and `Star` without casts, and their sorts call `CompareTo` on `Atk`, `Cost` and `Def` directly. That relies on `SmartInt` ordering its values exactly like `int`, which I need to verify before I trust the sorts. `CardSelectorWnd` and `ScoreStoreItem` also compare `SmartInt` fields against `CardType` members without a cast, and that needs whatever conversion makes it legal to exist. The star-row offset in `ScoreStoreItem` does arithmetic on `Star` inside a `Vector3`, so `(Star - 1) * -5` must still produce the same number.

A test should run `ShowBySelector` with each type selector (11, 21, 31 and an exact type), with and without a star. It should confirm that the card sets match what the casting version produced. It should also select and deselect a card and check that one copy leaves `mGroup` and that the total cost drops by that card's cost. Finally, it should check that clearing a new-card marker removes that card's id from `NewCards`, and that the attack, cost and defence sorts keep their ascending and descending order.